In the capture-card test suites, a card is closed and its grabbing stopped only by the last lines of each test. When an assertion fails partway through, the card stays open, and sometimes still grabbing, into whatever test runs next. The tests run one after another against shared SDK state, so one real failure can set off a cascade of unrelated ones, such as camera enumeration counts or grab statistics coming out wrong. After every test, pass or fail, no card opened by the shared open helper should remain open or grabbing. Each failure should then stand on its own.

Today the shared static helper class `Card` has an `Open(uint index)` that creates a `CardDev`, asserts that `IMV_FG_OpenInterface` returns `IMV_FG_OK`, and hands the card back. Nothing remembers it after that. Cleanup is left to each test body: `card.IMV_FG_CloseInterface()` near the end, and `card.IMV_FG_StopGrabbing()` after a grab. Both `CaptureCardTests` and `CaptureCardGrabTests` use this helper, directly or through `Grabber`. Both sit in the "MVSDKmd" collection, which has `DisableParallelization = true`, so they run one at a time against one SDK state.

That shared state is where the trouble comes from. When an `Assert` throws, the rest of the method never runs. A test like `SubscribeMsgChannelArg_GetsFrameStartAndEndOfEachFrame` or one of the `Grabber`-based tests can fail while the card is still streaming. Later tests take the leftovers for granted. `EnumDevices_ListsTheCamerasBehindOpenCards` expects `Assert.Single` on the CL cameras and then `Assert.Empty` once its own card is closed. A card left open by an earlier failure probably breaks both expectations, and the report then points at the wrong test.

I want cleanup to happen no matter how a test ends. The simplest place that fits xUnit's model is `IDisposable` on the test classes. xUnit builds a new instance for each test and disposes it afterwards, even when the test fails. That `Dispose` needs to know which cards exist, so the helper will keep a static list of every card it opens, plus a method that stops grabbing and closes each one and then clears the list. I considered a try/finally in every test, or a fixture per class, but both spread the cleanup across many places. Tracking inside `Open` means every caller, `Grabber` included, is covered without being edited. Both classes are in the same non-parallel collection, so one static list shared between them is fine.

Now that the helper holds state and is more than a grab-bag of calls, I will rename it to `CardCalls`. I think the new name reads more clearly next to the `CardDev` instances it returns. Every call site in both files changes with it: `Interfaces`, `Cameras`, `Str`, `Entries`, `WaitFor` and `Open`.

There are edge cases to think through. The card is added to the list before the open assertion, so even a failed `IMV_FG_OpenInterface` gets a cleanup attempt. That means `CloseAll` will call `IMV_FG_StopGrabbing` and `IMV_FG_CloseInterface` on cards that were never opened, are already closed, or were never grabbing. Most passing tests already close their card themselves. I ignore the return codes on purpose, but I still need to confirm that these calls just return an error code on a closed handle and do not throw. If one threw, `ForEach` would stop early and the list would not be cleared. Cards made directly with `new CardDev()`, as in `OpenInterface_ByIndexKeyAndUserId_ThenClose`, and the `CamDev` objects are not tracked, so they keep relying on their own cleanup for now.

A test for this should pin down that cleanup really resets things. After `CloseAll`, enumerating CL cameras should come back empty, just as it does after an explicit close. A card that was left grabbing should no longer deliver frames or message-channel callbacks. The existing expectations on exact counts, such as the single camera and the four frame start/end events, double as checks that no earlier test's card leaked in.